The fade and raycast code in FacebookButtons is hard to follow. The two fade states are named fading1 and fading2, so a reader cannot tell which one darkens the screen and which one brightens it again. The three mouse raycasts in Update are named hit5, hit2 and hit3, and those names say nothing about what each check is for. Please give these names that describe their role, so the rollover, hover, drag-cancel and fade logic can be read and maintained without tracing each flag. Behaviour must stay exactly as it is now.

FacebookButtons handles a set of sprite buttons. Update casts a 2D ray at the mouse position three times for three purposes. The first cast runs only while rolling is true. If the pointer has moved off currentHit onto another object, or onto nothing, it restores the normal sprite and clears rolling. The second cast runs every frame. If it lands on one of the buttonObjects while nothing is pressed, it makes that object currentHit, shows the highlight sprite and sets rolling. The third cast runs while a type 0 button is pressed and no fade is in progress. If the pointer drags onto an object other than currentHit, it calls ResetButton to cancel the press. These casts are called hit5, hit2 and hit3, and the numbers tell a reader nothing.

The fade logic has the same problem. Update sets fading1 when a press goes through. OnGUI then raises alpha and draws fadeTexture over the screen. When alpha reaches 1, it clears fading1, sets fading2 and moves Camera.main to cameraPosition[whichHit], so the camera jump happens while the screen is fully covered. fading2 then lowers alpha. When alpha reaches 0, it clears fading2 and clears cannotMove, which the fade-out set. So fading1 is the fade out to cover and fading2 is the fade back in. Both facts have to be traced through the code today.

My plan is a pure rename. fading1 becomes fadingOut and fading2 becomes fadingIn. hit5 becomes rollHit, hit2 becomes hoverHit and hit3 becomes dragHit. I considered going further, for example merging the three raycasts into one per frame or turning the two booleans into a single fade-state enum. The code itself suggests both. But the casts are not interchangeable in timing. The roll check runs first and can clear rolling before the hover check sets it again, and the drag check sits after the press handling. Merging them could quietly change the order of those effects. An enum would also change how the rest of the class tests the flags. A rename keeps every condition, assignment and comparison as it is, which is what the task asks for.

Edge cases mostly come down to completeness. Every read and write of the two fields has to move together: the guard on the type 0 drag check, the assignment that starts the fade, both OnGUI branches, and the switch from one flag to the other when alpha hits 1. If one reference is missed, the compiler will catch it. The fields are private (no modifier), so nothing outside the class should refer to them, though I will still search the project to be sure. alpha keeps its name here. It is unambiguous in this class, unlike Animate, where alpha2 is worth renaming.

Other files get the same treatment. Animate has its own fading1 and fading2 with the same out-then-in meaning, so they should become fadingOut and fadingIn too, with alpha2 becoming fadeAlpha. Then the two fade implementations read the same way. The numbered or generic locals in MoreGamesManager, Leaderboard and ObjectSpawn can be renamed at the same time, for the same reason.

A test should pin down behaviour, not names. Pressing a type 0 button and releasing on it should block input, fade fully to cover, move the camera to that button's cameraPosition entry at full cover, then fade back and re-enable movement. Dragging off a pressed type 0 button before release should reset it with no fade. Hovering a button should show the highlight sprite and restore it on leaving. This is mainly a manual play-mode check. Beyond that, a clean compile and unchanged scene wiring are the real evidence.